The sheet builder is tied to a generic action command type when it should be tied to the sheet view creator that actually fills sheets with 3D views, sections, plans and schedules. Sheet creation should go through that creator, with no leftover dependency on the alleBex.Revit helpers.

Right now SheetCreator derives from SheetBuilderBase<ActionCommand, SheetCreator>. In ValidateViews it builds a new ActionCommand(this, ParameterIds.Get(22149)) and passes it to SingletonHolder0603. The logic that populates a sheet lives in PopulateSheet on the sheet view creator, which reaches back to its builder through Generator.Document and walks Ortho3d. So the builder's generic argument and the object it constructs should be SheetViewCreator, not ActionCommand. I could keep ActionCommand and cast at the call site, but making the generic parameter name the real creator type lets the compiler check the link between the two.

The using for alleBex.Revit can go away. Views_3D and Is_Not_AssemblyMember now sit in the alleBex namespace, and PopulateSheet uses CollectionHelper.ToHashSet and ForEach. I still need to check that nothing else in this file relied on that namespace. ValidateViews still returns ConstantTable.Value(3724) != 0.

A test should create a sheet for assemblies and elements that appear in 3D views, and confirm it gets its 3D views, sections and plans. It should also confirm that a member id appearing in both sources is kept only once.